The native-memory helpers in Module1 have opaque names. ga and gb allocate and free, @new and delete are aliases for them, cg fills a magnfd, and cx, cw and cz divide, multiply and floor a SizeF. There is also an unused gb overload that ignores its size argument. Anyone reading MeshCells, the HSV row buffers or the display-position code has to look up what each call does. The helpers should get names that say what they do, the duplicate aliases should go, and the behaviour must stay exactly the same.

Module1.ga allocates with Marshal.AllocHGlobal and zeroes every byte. gb frees the pointer through FreeHGlobal, and only if it is non-null. @new and delete just forward to ga and gb, and the two-argument gb drops its size argument. That leaves two names each for allocate and free, used in different files. In this file, the two MeshCells constructors allocate mshset, CellColors and, depending on type or on the source object, CellMasks and ColorCoefficients through ga. ReleaseCells hands each of the four pointers to gb. Some of those pointers may never have been allocated, so the null check inside gb matters.

I'm renaming rather than wrapping, because keeping the short names as aliases would just add more duplicates. The allocator becomes alloc and the releaser becomes free. I'm deleting @new, delete and the size-taking gb outright instead of keeping them as deprecated forwarders. In the same pass, cg becomes setmagnfd, and cx, cw and cz become sizediv, sizemul and sizefloor. Callers of round switch to roundf, and that rename needs a look where round is defined. The bodies stay the same, so alloc still zero-fills and free still tolerates null. The constructors can keep relying on zeroed memory, and ReleaseCells can keep passing possibly-null pointers.

Every call site has to change together, or the build breaks. That covers this file, the HSV row allocation and release loops, the floating-weight buffer, the SizeF arithmetic in the display and zoom code, the Bounds handling in the mesh data, and the mask-width rounding. One caller allocates Bounds with a literal 16 through @new. I'll switch it to alloc with sizeof(magnfd), as the other Bounds allocations already do. That way a change to the struct can't leave it too small. The compiler will catch any reference to the old names that I miss.

Since behaviour shouldn't move, tests should pin down the invariants. A MeshCells built from dimensions should have zeroed cell data. A copy should reproduce mshset, CellColors, CellMasks and ColorCoefficients element for element, including the 9·n coefficient block. Disposing a MeshCells whose CellMasks or ColorCoefficients are null must not fail. The display positioning should still produce the same floored half-window offsets.